When an invoice or payment detail has an exchange rate (Factor / OriginalExchangeRate) of zero, the payment screens crash with a division-by-zero error. Such documents should instead fall back to plain local-currency amounts, so that payments can still be computed and recorded.

CxCPayDetailedDto divides by OriginalExchangeRate in ReferentialAmountToPay, ReferentialSubtotal and related properties. InvoicesToPayDto's Show helper divides by Factor whenever MostrarEnDivisas is set. Several view models also divide by ExchangeRate or by an aggregate ReferentialAmountToPay. A zero rate, as some documents probably carry, throws a DivideByZeroException for decimal types. My approach is to guard each division directly. With a zero rate, referential amounts return 0, ExchangeDifference is 0, and Show/ToBs leave amounts untouched, as if the document were not shown in foreign currency. The payment view model's ExchangeRate falls back to ActualExchangeRate. This keeps the change local and avoids rejecting such documents earlier.

Tests should pin this down. A detail with OriginalExchangeRate 0 and ApplyExchangeDifference true should give ReferentialSubtotal 0 and TotalAmountToPay equal to AmountToPay, for example 500. An invoice with Factor 0, Saldo 1160 and MontoAbonado 100 should keep Saldo 1160 and show SaldoPendiente 1060.